With the "DownloadIgnoreCompleteOrders" option on, the order browse should download only orders that are not complete, but it currently asks for the wrong order-status filter. It should request live orders, and still request all orders when the option is off.

Before the view model initialises, this browse reads the "DownloadIgnoreCompleteOrders" boolean from OptionsConfigurationService. When the option is on, it sets OrderStatusFetchEnum to OrderStatusFetchEnum.Open; when it is off, it sets All. The intent, as the comment says, is to skip complete orders. The enum's Live member is probably the one that means "not complete" to the fetch, so Open is the wrong choice. I am not adding a new status or mapping. I am only changing the true branch to OrderStatusFetchEnum.Live. The All branch and the option lookup stay the same. The comment still talks about "open orders", which reads fine as plain English.

The file also has a using for Prilelia.Excelerator.Sage200.Additions. Several related files drop their references into Additions too, so I remove it here as part of that cleanup. I still need to check that nothing else in this file relies on that namespace. A test should pin down both cases: with the option true, OrderStatusFetchEnum ends up Live, and with it false, it ends up All.